When switching presets in the easy-settings combo box, any error is only written to the console and then swallowed. The user has no idea something failed, and the controls may be left half updated. The failure should be reported visibly so the user knows the preset did not fully apply.

The comboBoxEasySettings_SelectedIndexChanged handler saves the live controls into the memory of the preset being left, which EasySettingPreName names, and then loads the chosen preset into the controls. The whole thing sits in a try block whose catch only calls Console.WriteLine. In a desktop app hardly anyone reads the console. If something throws partway through, the user just sees controls that look wrong, with nothing to explain why. Undoing the partial update would be the more thorough fix, but that needs a snapshot of every control. For now, surfacing the error is the change in proportion to the problem.

I'll keep the console write for diagnostics and also show a MessageBox owned by this form. It carries ex.Message, uses comboBoxEasySettings.Text as the caption, and has an OK button and an error icon. GC.KeepAlive(this) after the try still runs either way. The summary comment has to change from "swallowed" to say the error is shown to the user. A test should force an exception during the load and check that the dialog appears and the handler returns without throwing.